The game's states are defined inconsistently across scripts: the camera drifts and plays its ambient particles only in a menu state, not while a run is in progress. I want one shared set of states (start screen, run in progress, paused, lost) that every script checks the same way.

PlayerController tests `GameState.Play` in three places. `UpdateParticles` uses it to choose the play particles. The spin input uses it, and that check also passes while `SpinAceManager.UIManager.IsCountdownRunning()` is true. The lift and ground handling uses it too. Once the shared enum calls the in-run state `Playing`, these three references have to follow, or the file will not compile. I am renaming rather than keeping an old `Play` alias next to `Playing`. Two names for one state would bring back the confusion that made CameraController check `Menu` when it meant gameplay. The logic here stays the same: only the state name changes.

One edge case matters. The enum describes Paused as covering the countdown. That means the `IsCountdownRunning()` alternative must stay, or players lose the ability to line up their spin before play starts. PlayerTransparency and CameraController need the same update. Any other script that still names `Play` or `Menu` needs a look.

Tests should check three things. Player particles and lift/ground handling should be active only in Playing. Spin input should be accepted during the countdown. The camera should move only in Playing.